The goal description code in GoalBannerItem is cluttered with single-use temporary variables: a local that holds the goal type only to switch on it, and locals that hold localized strings only to return them. Tidy this up so the method is easier to read, keeping behavior unchanged.

The description builder in GoalBannerItem copies item.Data.Goal.Type into a local named type and then switches on that local. In the muscle and default branches it builds the localized text into a local (parameter, markups) and returns it on the next line. None of these locals is read again, so they only add lines. The names also give a misleading hint: "parameter" and "markups" hold the whole localized result, not a parameter or markup. I will switch directly on item.Data.Goal.Type and return the result of loc.Text straight from each branch. The text itself does not change: it is still loc.Text with DescLocKey and the TargetAmount formatted by BigString.ToString with 2 decimals.

This is the same cleanup I am doing in GoalMenuItem and PlayerGoals, where single-use locals and needless casts are being inlined too. I am deliberately not merging the profitFromAgents, muscle and default branches, even though they now read the same. That would be a structural change, not a plain inline. The invest branch, with its First/null-check comment, and the catch of System.SystemException stay as they are. No new tests are needed. Any existing test of description output for muscle goals and for the default branch should still pass unchanged.